Menus show a command's description beside it where the keyboard shortcut should be. Mouse gestures also carry that description as display text. Menus should show the shortcut, in the form "Ctrl+N", and mouse gestures should carry no display text.

Right now the gesture property builds its KeyGesture with InputGestureText as the display string. That text is the command's description, and a menu item shows a KeyGesture's display string next to its header. So users see prose where "Ctrl+N" belongs. The mouse branches, both in the property and in CreateInputBinding, also pass InputGestureText into MouseGesture. That matches the doc comment, which says the key binding is built from key and modifiers alone and only the mouse binding carries the text. The comment also uses the word "only", which is misleading.

I will feed the KeyGesture display string from AutoCreate, which per the new comment is the shortcut text. I will drop the text from both MouseGesture constructions so mouse gestures are built from the action and modifiers only, and I will rewrite the doc comment to match. InputGestureText stays as a public property, because other code may still read it. That needs a look. The KeyBinding path does not change. A test should check that the key gesture's display string is the shortcut and not the description, and that mouse gestures carry no display text.